The data-access code clutters every nullable parameter binding with an explicit object cast inside the null-or-value conditional. Across the business layer, bindings such as Rec_Job_Id should read cleanly and pass exactly the same values as today.

Here Rec_Job_Id is bound as DBNull.Value when it is null or empty, and as the string otherwise. The (object) cast exists only because DBNull and string share no common type, so older C# cannot type the conditional without it. From C# 9 on, a conditional without a natural type is target-typed to the receiving parameter. AddInParameter's value parameter is probably object, so the cast becomes noise. I still need to confirm that the project's language version is 9 or later, and that AddInParameter has no overload that would make target typing ambiguous.

I'm dropping the cast rather than adding helper methods, since the behaviour is identical. The same edit applies to the matching bindings elsewhere, including DateTime cases where the other branch is a value type and gets boxed. A test should pin that an empty or null Rec_Job_Id still binds DBNull and a non-empty one binds the same string.